When a player's connection drops in the middle of an online battle without a clean logout, the match is effectively lost: the opponent gets no word of it, and the dropped player cannot come back into the same game. Players should be able to reconnect and carry on their turn. The opponent should be told that the battle is suspended and then that it has resumed, and the client should surface the reconnection to the game.

Right now the client harness in this test wires AppChangeGameStatusNotify, StartGameNotify and DenialFriendBattleNotify into the Events queue, and there is no hook for a reconnect. The battle test has no path where a player disappears mid-turn. If the socket closes without a 1002, the server probably just treats the player as gone. I want the server to hold the battle open and send the opponent a suspend notice (1561). The dropped client should reconnect on a new connection with 1562, the opponent should get the matching 1562 resume notice, and the turn should carry on from where it was. On the client I am adding a GameReconnect callback rather than reusing AppChangeGameStatusNotify, because nothing about the game status changes and overloading that callback would confuse listeners. The server also needs a test-only DropConnection(userId) that cuts the socket without a logout.

For the test I drop the first player right after its Offence status, when its turn is under way. I wait for the "reconnect" event on that client. For the second client, which gets no dedicated callback, I capture UnityEngine.Engine.Log and wait for a "MsgAppBattleResumeNt received" line. I then assert that "MsgAppBattleSuspendNt received" was logged too, so I need to check that those messages really log these exact strings. Capturing lines goes through a ConcurrentQueue, and I restore the old logger afterwards. The rest of the round, including reading OpponentNumber, must still work after the reconnect, so the old session's state has to be moved onto the new connection.